A project object has no way to refresh its workflow (activities) or its batch list from what a managed project service holds. After another party or the service changes them, the in-memory project stays stale and bound views show old data. Wanted: a way to pull both from a service, using the local service by default.

Today the project exposes Activities and Batches but nothing re-reads them from a service. Callers that know the service changed something have to reload the whole project or copy collections by hand. I want two small public methods on the project, one for activities and one for batches. Each takes an optional IManagedProjectService and falls back to ManagedProjectServiceFacade.LocalService. Each then raises OnPropertyChanged for its property so the UI rebinds.

For activities I use the returned collection's Clone onto this project, so ownership and parent links are set the way cloning already does it. Assigning the property would skip that. For batches I call Batches.Update with a no-op per-item callback, which merges in place and keeps existing item identities for bound views. I skip the work when the service returns null (no service, or an unknown Id) and when it returns the very same instance, since then there is nothing to copy. Whether the notification should still fire in those cases is open; I leave it unconditional.

A test should check four things: a null service falls back to the local one, a null result leaves the collections unchanged, a new collection replaces the contents, and PropertyChanged fires.